When ChangeFlagState is called for a page and item that have no flag entry yet, it returns a new entry but never stores it in PageFlagEntries. A freshly set flag is lost unless the caller saves it, and the next call creates another entry. New entries should be kept on the flag.

ChangeFlagState reuses an existing PageFlagEntry when one matches. Otherwise it builds a new PageFlagEntry from page, itemElementPath and state and returns it without adding it to PageFlagEntries. The comment on that branch already warns that the caller must store it. That contract is easy to miss, and the result is lost flags and duplicate entries on later calls. The fix belongs inside the method: append the new entry to PageFlagEntries, using the collection's existing AddRange, and change the comment to say so. Asking every caller to remember is not worth keeping. Callers that already store the returned entry themselves would now add it twice, so I still need to check the call sites.

The existing test asserts DoesNotContain for the created entry, and it encodes the old behaviour. I'll flip it to Contains. I'll also call ChangeFlagState again for the same page and path, this time with UnFlagging, and assert that it returns the same instance. That shows the stored entry is found and reused rather than duplicated.